In FriendsTests, each test that starts frmMain has to point its data folder at a fresh, empty location so that tests never share or pollute one another's saved friends file. Today that setup is written out inline, and differently, in T1 and T3. I want one clearly named, documented way for tests to get a clean per-test data location, so the intent is obvious and new tests repeat it correctly.

frmMain keeps its data under Application.LocalUserAppDataPath, and the tests redirect that by setting the XDG_DATA_HOME environment variable to a new folder under the temp path, named "xdg" plus a GUID in "N" format. T1_FirstStartMakesTheDataFileReady does this through a local sData variable, while T3_ClosingWithChangesAsksWhetherToSave does it in a single long expression. The behaviour is the same in both, but a reader has to know that XDG_DATA_HOME drives LocalUserAppDataPath to see why it is there. I'll pull the line into a private shared helper whose doc comment states exactly that, and call it from both tests. T1 doesn't seem to use sData anywhere else, so dropping the local should be fine, though I'll confirm. I'm not wrapping it in a fixture or constructor because only some tests need a fresh folder, and it must be set before frmMain is created inside Dialogs.Run.

The environment variable is process-wide, so tests running in parallel could still race with each other. The helper does nothing about that, and I'll check how the test class is scheduled. No new test is needed. T1 and T3 should keep passing and are what pin down that each run starts from an empty data folder.